In the GEM code, a few local variable names mislead readers. In the S2F35 handler, the set of report IDs linked to an event is named as if it held VIDs. The config loader does the same with its report ID list, and one catch variable has an odd name. Renaming them makes the code read correctly and carries no behavior change.

In the S2F35 link-event-report handling, the code takes `list[1] as DataList` and names it `vid_set`. That element is the set of report IDs being linked to the CEID, and the warning text says "Already ReportIDs are defined". The name points the reader toward variable IDs, which is wrong. The config loader has the same problem: it parses `rptid_list` into a list called `listVids` and then passes it to `m_listReportID.AddRange`. In the equipment-constant handler, the catch variable is `eex`, which is unclear. I'll rename these to `rpt_set`, `listReportIDs` and `err`.

These are purely local renames. The null check, the `Count > 0` test, the log and error messages, and the parsing logic all stay as they are. I'm not restructuring anything or touching the public names, because the goal is readability without risk. No new test is needed. It's enough to confirm the build passes and the existing S2F35 and config-loading behavior is unchanged.